The attendance edit view still carries leftover naming from when it dealt with employees, and it sets the attendance status with a bare `1` wherever a check-in or check-out time is edited. The backing fields should be named for customers, should not be exposed publicly, and the status should be written as the named Scheduled value. This makes the code readable and keeps it consistent with the other attendance views.

Right now the view model keeps the check-in and check-out text in `_checkInTimeForSelectedEmployee` and `_checkOutTimeForSelectedEmployee`. The check-out one is declared public even though it is only a backing store. Both the check-in and check-out setters assign `SelectedCustomer.AttendanceStatusCodeId = 1` with a comment saying "status code to 1". That tells a reader nothing about what 1 means. The same field names appear in the sibling attendance view model and the same literal in the check-in view, so I'm fixing them together.

I'll rename both fields to `_checkInTimeForSelectedCustomer` and `_checkOutTimeForSelectedCustomer` and make both private. Any binding or other code that used the old public name needs a look, but it is probably only the public `CheckOutTimeForSelectedCustomer` property that gets bound. I'll replace the literal with `(int)AttendanceStatus.Scheduled` and reword the comment to match. An enum cast rather than a new constant is better because the enum is what the other views will use. Behaviour should not change as long as Scheduled is 1 in `AttendanceStatus`, and a test should pin exactly that: editing either time leaves the status id at the same value as before.